Three problems show up in the model bridge. When a render job finishes, the user never sees its preview image. A single failed model call ends the request, when it should retry once on the same model before escalating to a stronger one. Tools that download files fail or stall because every tool call runs on the Revit API thread, even though downloads must run off it. All three should behave correctly.

Today the worker loop wraps every tool call in RevitDispatcher.RunOnRevitThread, which blocks the worker until the Revit thread returns. That suits pure API tools, but the download tools must not run on the Revit thread. The handlers probably already marshal their own Revit API work, so the outer wrap adds nothing for them. I'll call _registry.ExecuteTool straight from the worker. The risk is any handler that touches the Revit API without dispatching itself, so I still need to check each registered tool. A test should confirm that a download tool runs on the worker thread and an API tool still reaches the Revit thread.

In TryEscalate, the first failure increments _consecutiveFailures and returns false. The caller probably reads false as "give up," so one transient error ends the request. Returning true when the count is below 2 lets the caller retry the same model, and the second failure moves along EscalationChain as before. A missing chain entry still returns false. Tests should check that one failure keeps _currentModel, two failures move gpt-5-mini to claude-sonnet-4-6, and an unchained model stops. For render previews, I'll set RenderTools.OnRenderComplete in the constructor after _syncContext is captured, and route it through DispatchToUI to raise OnRenderPreview. That probably needs the hook in RenderTools and a call to it when a job finishes. Because the hook is static, a second bridge instance would overwrite it, which is worth a look.